The top main menu hardcodes the maximum idol count as 8 in several places: the Facebook-idol slot check, the friend index passed to drawFBFriend, and the rule that shows the refill timer label. If the idol cap ever changes, the menu will draw the wrong slots and show or hide the timer at the wrong time. The menu should follow the idol manager's single maximum instead.

Right now the menu works out Facebook-idol slots as (8-i) compared with IdolsManager.sharedInstance.fbIdolsCount(), passes 8-i to drawFBFriend, and shows the prepareTimeString() label only while idolsCount < 8. Each of these literal 8s means "maximum number of idols", so this file and IdolsManager can drift apart. I want one named maximum, IdolsManager.MAX_IDOLS_COUNT, and every 8 here replaced with it. That keeps the current comparisons and their direction exactly as they are; only the source of the number moves.

IdolsManager needs that public constant, probably set to 8 so nothing changes visibly. The loop bound that sets i is outside the lines I'm editing. I still need to check whether it also uses 8 and should use the constant too, and the same goes for any other file that repeats the limit. A test should pin that with the constant at 8 the same slots get the FB sprite, the friend indices stay the same, and the timer hides once the idol count reaches the maximum.